The frog profile has several gaps. The travel diary's visit counts ignore trips made during the current session: after the frog comes home from the Golden Desert, that scenery still shows 0 until something else refreshes it. We also have no check that a title chosen on the profile is still shown after the game restarts. Nothing confirms that the close buttons on the change-sex dialog and the world map actually close them. Each diary count should be right as soon as a trip ends, the chosen title should survive a restart, and both dialogs should close.

The scenery cell in the travel diary sets its count label from `DataClassHandler<JournayInfo>.data.GetSceneryBeenCount(m_Data.id)`. A comment says the count is read fresh on every render, so reopening the list should show new visits. Reading fresh does not help if the number being read is the wrong one. Probably `GetSceneryBeenCount` is not updated when a trip finishes in the running session. `JournayInfo` also has `GetSceneryTravelTimes`, which looks like the per-scenery tally of completed trips. The fix is to read that value in the cell. I am not adding a refresh hook or changing when the panel redraws, because the render path is already fine. I still need to check that `GetSceneryTravelTimes` is incremented when the frog gets home and is saved with the rest of the journey data.

I want a test that reproduces the real flow instead of poking the data directly. The existing diary test ends with a fresh frog: six `m_SceneryCountLabel: 0` rows and Green Meadow listed. I will extend it. First close the diary and the profile. Then reuse the Issue5Tests helpers: `Pack` loads a rice ball, a clover and a desert map (scenery 6), `Leave` presses F2 until the frog is traveling, and `F2` forces the next event so it comes back. After `Leave` and after `F2` I dismiss the MessageTipsPanel. Those three helpers are private today, so they have to become internal for Issue6Tests to call them.

Cells are clones with the same name, so the assertion cannot depend on where a cell sits in the list. I will use a regex to capture the path prefix of the row whose `m_SceneryNameLabel` reads Golden Desert. Then I assert that the count label under that same prefix is exactly 1, with a trailing newline so that 10 or 11 cannot match by accident. The number of zero rows should fall from six to five. That checks the desert gained its trip and no other scenery changed.

For titles, the current test picks Big Eater through the TitlePanel and checks that `GetCurrentTitle` returns 1 and the profile label updates. It never restarts the game. I will take the `saveFolder` from the first session and close that session. Then I open a new `GameSession` on the same folder, open the profile, and expect `m_TitleName: Big Eater`. If this fails, the current title probably is not part of what `JournayInfo` saves, and I will need to trace its save path. The first session has to be disposed before the second one opens, so the test uses two `using` blocks in sequence instead of a `using var`.

The two close-button checks are small but easy to break. In the change-sex test, after the "Not enough gold." path, the panel should still be open. Clicking `ChangeSexPanel CloseButton` should then log `[close] ChangeSexPanel`. This also confirms that a failed purchase leaves the dialog usable. At the end of the world-map test, after the scenery position checks, `WorldMapPanel CloseButton` should log `[close] WorldMapPanel`.

Other test files are changing along with this. Issue5Tests exposes its helpers and adjusts its visit and chat tests. Issue4Tests checks the reward-video gold. I will keep this test file consistent with those helpers and not copy their logic. If the regex capture in the diary test comes back empty, the `Contains` assertion would search for a bare "/m_SceneryCountLabel: 1\n" and could match the wrong row. The drop to five zero rows acts as a second check against that.